The attraction script assumes that every collider within its pull radius carries a Rigidbody. A collider without one, such as the ground, breaks the pull. Such objects should be skipped, while nearby rigidbodies keep being attracted as before.

In FixedUpdate the script calls Physics.OverlapSphere around its own position with pullRadius. For every collider it finds other than the attractedTo object, it fetches that object's Rigidbody and applies a force toward attractedTo. A comment states the assumption that every collider in the sphere has a Rigidbody. Static scenery like a ground plane breaks that assumption, so rbToAttract comes back null and the force call on it fails. My fix is to make the existing guard also require that otherObject has a Rigidbody, so bodiless colliders are skipped. Another option is a null check after rbToAttract is fetched. I prefer widening the existing condition because then the direction is never computed for objects that cannot move.

The attractedTo exclusion stays as it is. The force computation is probably unaffected. In the zone test I want a collider-only "Ground" object inside the radius. The test should pin down that FixedUpdate runs without error with it present, and that the near body still ends up with the same velocity as before.